The service code that turns document history rows into activity messages still switches on the older HISTORYTYPE enum and its HT_* names. The shared API code is moving to RFApi32.HISTTYPE: the client history reader already casts the type column to it, and generic history entries are written with it. Keeping two enums for the same record types risks the service and client disagreeing on what a record type means, and blocks retiring the old names. The activity builder should use the same history type definitions as the client, with each record still producing the same message as today.

The activity builder casts history.TRRecType.GetValueOrDefault() to HISTORYTYPE and switches over twelve HT_* cases. Each case picks the matching typed history object (HistoryTRX with the document, HistoryRoute, HistoryPrint, HistoryConversionError, and so on) and calls ToString, except HT_GENERIC, which goes through GetGlobalization. As the comment notes, a null type becomes 0, and any type without a case throws and fails the whole page. The client library already switches on WelleTec.Api.Common.RFApi32.HISTTYPE, and the attachment code writes HISTTYPE.HIST_GENERIC for generic entries, so this switch is the one still on the old names.

I am only changing the enum this switch uses. I will not rework the dispatch or add cases, so each branch keeps its body and the throwing default stays as it is. Most names map directly: HT_TRX to HIST_TRX, HT_CVTERROR to HIST_CONVERSION_ERROR, HT_NetForward to HIST_NET_FORWARD, HT_SECUREDOC to HIST_SECURE_DOCS. HT_FILEROUTED maps to HIST_FILE_RORDERED. That name is unclear, but its branch still reads HistoryFileRouted, so it is the right member. I could map through a separate lookup, but using the same enum the client already casts to keeps one definition of the values.

The cast works on the raw number, so the main risk is value drift. Every HISTTYPE member I use probably holds the same number as the HT_* member it replaces, but I still need to check this for all twelve, because a mismatch would send a row to the wrong formatter without any error. Other users of HISTORYTYPE in the service still need a look before the old enum can go. A test should feed each stored TRRecType value through this method and check that it reaches the same formatter as before, including the generic path through GetGlobalization.